The parameter flag that decides whether a backup command follows a parameter write is named differently from the name the 097 document uses for that bit. This makes the backup logic hard to check against the spec. The flag should carry the document's name, and the backup behaviour should stay exactly as it is.

After the first write, the write path checks the remaining entries in `rest`. If any `Item1` is a `LeProtParameterInfo` whose `Flags` include `DfFlags.NotSavedPersistent`, it chains `Decoratee.WriteParameter(BackupCommand)` plus the wireless delay after `_0`. Otherwise it returns `_0` unchanged. The problem is only the name: 097 calls this bit Backup. I am renaming the member in `DfFlags` rather than adding an alias, so that only one name exists for the bit. That means every use of `NotSavedPersistent` elsewhere needs a look and an update too. I still need to confirm that the renamed member keeps the same numeric value, or the wrong parameters will start triggering backups.

Here I switch the check to `DfFlags.Backup`. I add an inline note that records the old name, because the comment above still says NotSavedPersistent and readers will search for it. The rest of the condition stays as it is, including the rule that other types never trigger a backup. Tests should cover three cases. A write that includes a flagged `LeProtParameterInfo` issues `BackupCommand`. A write without that flag issues no backup. A value of a different type with the same bit never triggers one.